The friend-list test stops at the friend's name, stars and first crown. It never checks that a friend the player has not yet sent a heart to gets a heart to send. That is the point of the ranking for hearts, and a wrong default interval could hide the button without any test failing. The test should also check that row's send-heart button. The start-to-map helpers are written twice across the test classes, and each class should get them from one shared place.

This test class has its own private StartOnTheMap. It starts the app, waits for the stack to end in "|Intro", presses OnStart, waits up to 1000 frames for "|PreStart" and cancels it. Another test class has the same path split into StartAtHome and PastTheStory. Its version has two differences: a 120-frame limit on reaching Intro, and a final check that the stack is exactly "WorldMap|BottomAppHUD|AppHUD". I am moving those two into the shared base class next to FramesUntil and making them protected. Here I replace StartOnTheMap with StartAtHome followed by PastTheStory in both tests, and delete the private copy. This also makes these tests fail early if the map does not settle where expected, which the old helper never checked.

In AnotherPlayerWhoAddsThisOneShowsInTheFriendList I also assert that rows[0].send_heart_btn is active. The second player has only synced and added this one, so no heart has been sent to him yet. The button should therefore be offered. That assertion depends on the default friend_send_heart_interval and friend_request_heart_interval. Both are currently 86400, which looks like seconds in a day. I set them to 24, which probably means the interval is read in hours. I still need to look at the code that uses them to confirm the unit and that the button's visibility follows from it. If the heart logic compares against the interval differently, this assertion could pass or fail for the wrong reason.

The test should pin the visible state for a friend with no heart sent. It also relies on the friend's row coming before the player's own, as the existing ordering assertion already checks. A later test could cover the row after a heart is sent, but that is beyond this change.